GameManager still calls several helpers by names that no longer say what they do: the store category comparer's shared instance, the level-up screen's reward call, the welcome screen's attack-notice call and the broadcast panel's message call. These classes are getting clearer member names, and GameManager has to follow so it keeps building and does exactly what it does today.

GameManager builds the storeDatas dictionary with StoreCategoryComparer's shared comparer. When the level-up screen is present, it passes goldReward, rumReward and skullsReward to it. It hands notices.list to WelcomeScreen and the broadcast string to BroadcastMessagesPanel. Each of these goes through a member name that is vague (ShowMessage, ShowRewards) or too narrow (ShowAttackNotices for what are really battle results). The same cleanup is under way elsewhere in the project, for example HUDPanel.PlayAnimation becoming PlayBattleHudAnimation. Once the target classes use the new names, these four call sites no longer compile. So the fix is to point them at StoreCategoryComparer.Instance, HandleRewards, ShowBattleResults and SetMessageText, and keep every argument and guard as it is.

I could keep the old names as forwarding wrappers in those classes and leave GameManager alone. That would leave two names for one behaviour and hide the rename, so I would rather update the callers directly. I still need to search the project for any other caller of the old names, because those would break the same way. Nothing here should change behaviour. The null checks on levelUpScreen, welcomeScreen and broadcastPanel stay, and the arguments pass through in the same order. A test should check three things: a level-up still shows the three reward amounts, the welcome screen still gets the notice list, and store data keyed by category still groups the same way under the shared comparer.